Error reports across the app label the same kind of failure in many different ways, with categories, severities and actions that vary from one call site to the next. The horizontal line drawing failure in the charting code should be reported with the same shared category as the rest, so logs are consistent and can be filtered.

When drawing the horizontal line throws, the catch block builds an MTErrorObj typed as ErrorTypes.Sys with Severities.Low and Actions.Log, then hands it to MTError.AddError with the message and the "Hor line Draw" context. Elsewhere, callers are moving off a grab-bag of types such as UIAction, SharedMTError, Internal, Exception and General and onto a single ErrorTypes.Error. Sys is one more of these one-off labels. I only swap the type here. The severity stays Low and the action stays Log, because a failed line draw is cosmetic. Other sites are moving to High, but raising this one would overstate it.

Other charting catch blocks that still use the old names need a look, and so does the enum itself, if old members are being retired. A test should force the draw to throw and check that the logged error has type Error, severity Low and action Log, with the exception attached.